Two gameplay problems need fixing. Holding the arrow keys moves the plane far too fast, about three units per second on each axis. It should creep at roughly 0.05 units per second so keyboard steering stays fine and controllable. Also, once an enemy is shot down, bullets that reach it while its burst clip plays must not score or count as hits. A dead enemy should give exactly its ten points and nothing more.

The keyboard test holds RightArrow plus UpArrow, then LeftArrow plus DownArrow, for one second after "stick 0 0". It currently expects the plane to move by three units on each axis, within 0.06. I want the held-key rate to drop to 0.05 units per second, which means changing the speed the plane's input handling uses, probably a single speed value. I am keeping the test shape of one second of holding and comparing the start position plus the step against the end position. Because the step becomes so small, the tolerance has to tighten to 0.002, or the check would pass even if the plane barely moved or overshot. The opposite pair still has to move by the negative step, so both directions stay covered.

For the enemy, the ShootDown helper fires bullets level with the enemy a quarter second apart, and the tenth hit kills it. Today it stops at ten shots, so nothing tests what happens after the kill. The dead enemy is hidden but probably still has a collider, or is still checked for hits, until its clip ends. I will make the hit handling ignore an enemy that is already dead rather than rely on timing. The helper then fires twelve shots, and its callers' score assertions should still see exactly ten points per kill. Those callers still need a look so their expectations match.